The statistics form's autostart handler and its timespan helpers are hard to read. The local names give no hint of their purpose: strt holds the mode, spt and spd hold the start and end of the timespan, and r is the log message. Both date helpers store a picker value in a variable called dtnow, which is not the current time. The save dialog setup also builds throwaway temporaries. I want these names to say what they hold so the code can be maintained safely. Autostart, logging, monitor text, date handling and file saving must behave exactly as they do now.

The autostart routine takes the mode from m_StrtArgs[0]. If there is a second argument, it uses it as the start of the timespan. The end is the third argument when present, or BTools.getNowISODateTime() when not. The routine logs each step and echoes it to txtMonitor. It then runs a chain of CompareTo checks that pick an output file and call getStat4CRs, getStat4Fix, getStat4TRs or getStat4Iss. The locals are strt, spt, spd and r, and none of them tells a reader what it holds. The next person to change the argument handling would have to work out every name from how it is used.

The date helpers are worse, because their naming actively misleads. getTSSDat and getTSEDat each declare a DateTime called dtnow. One fills it from dtpStart.Value.Date, the other from the end picker with AddDays(1).AddMinutes(-1) applied. Neither value is "now". The autostart path really does use the current time for a missing end, so that name invites confusion between the two paths. I am renaming the variables to mode, startDat, endDat, msg, dtStart and dtEnd. The date names match the startDat/endDat wording, so the autostart path and the GUI path read alike.

I am deliberately not restructuring the mode dispatch in this pass, for example into a switch or a lookup table, even though the repeated blocks suggest it. A rename can be checked by reading, line for line. A restructure would change control flow around the error flag, and that deserves its own review. So every branch, including how error is cleared, stays as it is. Only the identifiers change.

In the save dialog, the fileName and initialDirectory temporaries are each assigned once and used once. Inlining them keeps the order of the calls: clearFileName still runs before InitialDirectory is set, and DefaultExt, Filter, FilterIndex and RestoreDirectory are untouched. The related stat data class in the same namespace probably gets the same treatment, with its flag and num locals folded or renamed. I should check that nothing outside these methods refers to the old names. They are all locals, so the compiler will catch any slip.

The edge cases are all about unchanged output. The log and monitor strings must stay character for character the same. That covers "Autostart for " plus the mode, the "\r\nTimespan '...' - '...'" line, and the "is not supported" message with its list of modes. Since only the variable names inside these concatenations change, the text should be identical. With no timespan arguments, startDat and endDat stay "", the same as the unchecked box in the GUI. The helpers still return "" when chkWTimeSpan is unchecked. getTSSDat still has to run before getTSEDat so the monitor reads correctly.

A test should pin the observable behaviour down. Autostart with one argument leaves both dates empty. Autostart with two arguments sets the end to the current time. Autostart with three passes both dates through unchanged. An unknown mode produces the "not supported" text. On the GUI side, the start date is midnight of the picked day and the end is 23:59 of the end day, and both return "" when the box is unchecked. The suggested save file name is built from p_FileName, "-Stats-" and the date with the colons removed, passed through clearFileName. The initial directory is m_Presets.m_StatsPth.